On Mono, deleting a record from the bound grid sometimes removes the wrong row or leaves a blank row, and refreshing afterwards fails. Reading the default printer from the grid also needs to follow the selected row. Deletion should reliably remove exactly the chosen row.

Right now, after the server confirms a delete, the handler calls dGridView.Rows.RemoveAt(select_index) on a grid whose DataSource is a DataTable. Under Mono this call on a data-bound grid goes wrong, especially when the row being removed holds the current cell. It can drop a neighbouring row or add an empty one, and refreshing afterwards fails. Working on the grid's row collection is the fragile part. The data source should own the removal. So I first set CurrentCell to null so the grid is not editing or pointing into that row. Then I take the row's DataBoundItem as a DataRowView and call Delete on the underlying DataRow. The binding then updates the view on its own.

The printer lookup currently reads CurrentCell.OwningRow. Once I start clearing CurrentCell, that path becomes unreliable and could be null. I switch it to SelectedRows[0], which probably requires full-row selection and at least one selected row; that still needs a check. A test should delete the first, middle, and last rows and then refresh, confirming the right row is gone and no blank row appears.